When changing the sync account's login and secret key fails with an exception, for example when the server does not answer in time during the token request, the in-memory settings keep the new, unverified credentials. Later operations then run with credentials that were never accepted or saved. A failed credentials change should leave the previous login and secret key in effect.

In `ChangeCredentialsAsync` the old values are read from `_settings` into locals. `_settings.Login` and `_settings.SecretKey` are then overwritten before `_api.GetAccessTokenAsync` is awaited, since the API probably reads credentials from settings. If that call throws, for instance a `TaskCanceledException` from the token-request cancellation source, control jumps to the catch. The catch only logs and builds a disconnected `SyncItems`, so the new values stay in `_settings`. The old values sit in locals declared inside the try, so the catch cannot reach them. The branch where the token request returns without success still needs a look to see whether it handles this itself.

I'll hoist `oldLogin` and `oldSecret` above the try and add a flag that is set just before the overwrite. In the catch, I restore the old values only when the flag is set. An exception thrown before the assignment must not write nulls back. I clear the flag right after `_settings.Save()`: once the new credentials are persisted, a failure in `InitAsync` or `GetActualItemsAsync` should not put the in-memory values out of step with what is saved. Tests should cover three cases: a token timeout restores the previous login and secret, an exception before the assignment leaves settings untouched, and a failure after saving keeps the new credentials.